Authority changes on networked objects never reach OnChangeOfAuthority. Gaining or losing authority after the object is initialised should notify subclasses with the correct value. Right now authority-dependent behaviour such as ownership handoff silently does nothing.

In OnStartAuthority the code calls OnChangeOfAuthority(true) only when isInitialised is set and hasAuthority is false. OnStopAuthority calls OnChangeOfAuthority(false) only when hasAuthority is true. Those are the opposite of the state the engine has just entered, so on start the check probably fails, and the same goes for stop. The fix is to match each check to the new state: hasAuthority on start, !hasAuthority on stop. There is a second problem. Nothing in the setup path around OnNetworkObjectReady sets isInitialised to true, so even the corrected checks would never pass. I set it there, after OnNetworkObjectReady is called.

An edge case is that authority callbacks arriving before initialisation are still ignored. That seems intended, and readiness handling probably covers the initial state. Reset still needs a look to see whether it should clear isInitialised. A test should check that after initialisation, gaining authority calls OnChangeOfAuthority(true) and losing it calls OnChangeOfAuthority(false). It should also check that neither fires before initialisation.